The e-prescription service repeats the generic error code "ERX-999" as a hard-coded string in every fallback error path: token parse failures, unexpected exceptions when accepting, the other prescription operations, and fetching tokens. If one copy is mistyped or the code changes, callers get inconsistent codes. All of these paths should get the generic code from one place, and clients should see the same value as before.

Today each catch block in EPrescriptionService builds an ErrorData with the literal "ERX-999" and the exception message. This happens in the InvalidTokenFormatException handler and the catch-all handler for AcceptErxResponse, in two handlers that return false with the prescription id, in one that returns null with the prescription id, and in the catch-all for FetchErxTokensResponse. The HttpBaseException handlers probably take their codes from elsewhere, so I leave them alone. Six copies of one magic string can drift, and nothing ties them to the meaning "generic, unclassified failure". I want every one of these sites to use a single named value, GenericErrorCode.

I still need to check where GenericErrorCode is declared and that it holds exactly "ERX-999". Clients probably compare on this code, so the value they get must not change. I'm keeping the constructor shapes and the other arguments as they are: WorkstationId, the prescription id or the id from ExtractPrescriptionIdFromToken, null or false, and e.Message. Only the code argument changes. I'm not adding a helper that builds the ErrorData. The response types differ at each site, so a helper would save little and hide what each catch returns. A test should push every path into its generic error branch, including a malformed token and an arbitrary exception during fetch, and assert that the returned ErrorData code is still "ERX-999" and the message is the exception's message.